When a laser status query fails, its status label keeps showing the old value, so the UI looks fine when it is not. The label should say the query failed. Separately, cutting the received reply at the end marker should work the same whatever culture the machine is set to.

Inside the try block in the status refresh loop, laserStatusControls[i].Text is set to the "on"/"off" branch only when the outer check on the query succeeds. If that check fails, nothing assigns the label, so the last value stays up and a dead or unanswered laser looks unchanged. I am adding an else to that outer condition that sets the text to "failed". Exceptions still go to the existing catch, which I leave alone. A test should drive a failed query and check that the label reads "failed" rather than its old text.

In the response parser, content.IndexOf(endString) and IndexOf("\0") use culture-sensitive comparison by default. A search for "\0" is especially shaky under culture rules, and that can throw off the computed end. I am passing StringComparison.Ordinal to both calls so the search is done character by character. The later Substring(0, end) still assumes one of the two is found, so a full buffer with no terminator is a case to check.